When a delayed DRM reply arrives (response cases 33/34) and no retry count is configured, the app still opens the progress dialog and starts the timeout timer. No retries will happen in that case, so the user sees a pointless waiting dialog and a timeout gets armed for nothing. The dialog and timer should appear only when retries are actually configured.

Right now the first delayed reply sets Blndelyresponse to true. It then unconditionally starts DRMShowProgressDialog on a separate thread, because ShowDialog blocks, and calls EnableDRMTimeOut(true) before handing off to HandleDelayResponse. The existing comment already notes that HandleDelayResponse may clear Blndelyresponse when no retry count is configured, and then the record is treated as succeeded. In that path the dialog thread and the timer have still been started, with nothing that will retry.

I'll put the thread start and EnableDRMTimeOut behind a check that _intMaxDRMRetryCount is not zero. The flag assignment and the HandleDelayResponse call stay outside the check, so the bookkeeping is unchanged. I'd rather gate this here than try to close the dialog and stop the timer afterwards, since that would race the dialog thread. I also need to update the block comment. A test should confirm that with a zero retry count no dialog thread and no timer start, and the record still ends up succeeded. With a nonzero count, both should still start, and only once.